A sim whose saved record holds more than one occult type loads as having no occult type at all, because any value that is not a single defined member is discarded. Separately, asking for the sleep effect name can crash when occult flags are set but the occult list is empty. Multi-type records should load intact, and the sleep-effect lookup should not fail.

When loading, the code reads a uint for kCurrentOccultTypes and keeps it only if Enum.IsDefined accepts it. OccultTypes is a flags enum, and IsDefined rejects OR-ed combinations, so a sim with two occult types loads as None. What should be rejected is a value carrying bits that no member defines. I'll build a mask by OR-ing every value from Enum.GetValues and keep the value when it has no bits outside that mask. A hardcoded mask would go stale whenever members are added. A value of zero still passes, and a value with any unknown bit still falls back to None. A test should load a two-flag record and get both flags back, and load a value with an undefined bit and get None.

GetSleepFXName indexes mOccultList[0] whenever HasAnyOccultType is true. MergeOccult and PrePackAddVampire can set flags without adding a list entry, so I'll also require the list to be non-null with Count greater than zero. Otherwise the method falls through to its existing non-occult result. A test should set a flag with an empty list and expect no exception.